The payroll WPF client no longer compiles against the reworked shared service data library. That library has consolidated its enums: access rights, logging project identifiers, employee sex and employee situation now use new value names. The employee list screen still refers to the old ones. I want this screen working again on the new vocabulary with the same behaviour. Add, import/export and delete should stay limited to users with full rights. Errors should be logged under the payroll WPF project. The Excel export should keep writing "Femme"/"Homme", and the working/stopped filter should keep separating employees correctly.

This view model references enum members that the shared library has renamed or merged. The command guards for AddCommand and ImportExportCommand test `_userRight == AccessTypeEnum.ReadWrite`, and so does CanDelete. The catch blocks log with `LProjectEnum.Client`, and one uses `LProjectEnum.WPF`. The export writes the sex column by comparing against `EmployeeSexeEnum.Feminin`. The situation filter builds an array from `EmployeeSituationEnum.Active` and `EmployeeSituationEnum.RetourSuspendu`. None of those names exists any more, so the file fails to build. The sibling view models are being moved onto `AccessTypeEnum.Full`, `LProjectEnum.PAIE_WPF`, and `MALE`/`FEMALE` in the same pass, and this screen has to follow.

For access rights, the top level in the new enum is `Full`. That is what the other screens now use for add, save, delete and admin-only menu entries, so every ReadWrite check here becomes a check for Full. The meaning I want to keep is "only users who can modify data get these commands". UpdateCommand has no rights predicate and the bulletin, open and doc commands check only the selection, so those stay as they are. I could map to some looser level, but that would quietly widen who can delete employees, and the rest of the application is standardising on Full.

For logging, `Client`, `WPF` and the other per-screen variants all collapse into `PAIE_WPF`. Every catch in this file that calls Logger.TraceLog gets that value, so traces from this screen group with the rest of the client. Only the project identifier changes. The alert texts stay the same, and so does the EndLoading placement after the catch blocks.

The situation filter needs the most care. Today the "working" set holds two members, Active and RetourSuspendu, and anything else counts as stopped. The new enum has a single `WORKING` value, so the array shrinks to that one element. I am assuming that employees who returned from suspension are now stored as WORKING. If they end up under some other situation value, they will silently drop into the stopped bucket. The enum definition and any data migration probably still need a look to confirm this. The comment above the array still names Active and RetourSuspendu, so it is worth rewording so it doesn't mislead. The sex export maps directly: `FEMALE` gives "Femme" and everything else "Homme", the same split as before.

Two imports need cleanup. The `MiteNia.WPF.Paie.Views.Security` namespace reference goes, because nothing here needs it and it probably no longer resolves. The import path reads spreadsheets, and it probably needs `ExcelDataReader` brought in explicitly now that the surrounding namespaces are reshuffled. I'll confirm that when it builds. The doc comment on CanDelete still talks about ReadWrite rights, and I should adjust it so the wording matches Full.

Tests should pin down the following. AddCommand, ImportExportCommand and DeleteCommand are enabled only when `_userRight` is Full. CanDelete still also requires a selected employee, multiple mode, or at least one ticked row. The export writes "Femme" for FEMALE and "Homme" for MALE. The working/stopped filter puts a WORKING employee in the first group and every other situation in the second. A forced exception in the search or export path should reach the logger tagged PAIE_WPF.